The picker's editor control no longer builds now that editor classes and their helper types are being consolidated into the TelreTia.Common.Editors namespace. In this file, the short references to the Editors project's resource strings in UpdateLanguage and in the duplicate reference-number warning no longer resolve to the resources class. The control should compile again and behave as before. Its tab and field labels should still show the localized texts, and a duplicate reference number should still raise the same warning and refuse to save. Other editors being moved in the same reorganisation need the same treatment.

The control lives in the TelreTia.Common.Editors.Picker namespace. UpdateLanguage sets tpGeneral and a run of labels (RefNo, Name, Group, Remarks, Address, Barcode, Country, Passport, Tel1 for the phone, Email, Address2, PostCode, PostOffice) from Editors.Properties.Resources. The save path shows a warning built from ReferenceNumberDuplicated and Warning when the reference number is already taken, then returns false. All of these rely on the bare identifier "Editors" resolving to the namespace TelreTia.Common.Editors.

The consolidation breaks that. Other editors are being pointed at TelreTia.Common.Editors.EditorControl, SelectorControl and ObjectSelectionTypes. The company editor now refers to TelreTia.Common.Editors.Editors.Departments, so there is a type named Editors inside the TelreTia.Common.Editors namespace. From inside Picker, C# name lookup walks outward through the enclosing namespaces. At TelreTia.Common.Editors it finds that member named Editors before it gets back to the namespace itself. "Editors.Properties" then becomes a member lookup on that type and fails.

I could rename the Editors type, but it is probably used in many places, and other files already refer to it by that name. A using alias or global:: would also work, but the sibling files in this reorganisation spell the resources out as TelreTia.Common.Editors.Properties.Resources. Following that keeps every file consistent and makes it plain which class is meant. The fully qualified name starts from the root TelreTia, so the enclosing namespaces cannot capture it. It is only a qualification change: the resource keys, the label each one feeds, the message box buttons and icon, and the false return on a duplicate all stay as they are. I will leave the odd trailing whitespace after the Tel1 line alone, since it is harmless.

Elsewhere, every remaining short Editors.Properties reference under the TelreTia.Common.Editors namespace and its sub-namespaces needs the same fix. That includes the order-line editor's department warnings and the transport route and company editors. I still need to search the rest of this file and the Picker folder for any other uses. Verification is mainly a clean build. Beyond that, the control's labels should show the localized strings after a language switch, and saving with a duplicate reference number should still show the warning and return false.